In MatchOfTheDay, the two methods that write and read the match-of-the-day fields name their JSON parameter differently: one uses `jobj` and the other `obj`. Neither name says what the object is. Both methods work on the same local game data, so I want the parameter names to say that and to match each other. Behaviour must stay exactly the same.

GetMatchOfTheDayFields takes a JSONObject named jobj. It adds refId, motdDay and played under MOTD_REFID, MOTD_DAY and MOTD_PLAYED, stored as strings, and returns the same object. SetMatchOfTheDayFields takes one named obj. If MOTD_REFID is present, it reads refId back and uses TryParse for the day and the played flag. The summary of GetMatchOfTheDayFields already says the object is the local game data. The parameter names don't say so, and they also differ between two methods that are meant to be mirror images. I'll call both gameData.

This is a rename only. Parameter names inside a method body don't affect callers unless a caller passes them as named arguments, so I should probably search for any call sites that use jobj: or obj:. I'm leaving everything else alone: the HasField guard, the parse logic, the return value and the doc comments. That includes the fact that only MOTD_REFID is checked before reading the other two fields. No new test is needed. Existing behaviour checks should still pass: writing the fields and reading them back gives the same values, and data without the refId field keeps the defaults.